Report generation builds every temporary and output path by joining strings with a hard-coded backslash. This covers the per-run temp folder, each rendered template copy and the merged "合并后的Word.docx". Paths come out malformed on hosts whose separator is not a backslash, so reports cannot be produced there. Path building should follow the platform's own separator and still work as before on Windows.

Right now the service takes the report template ephemeral storage root from DiskEphemeralStorageProvider, appends "\\" and a tick stamp from TypeConversion.AsDateToTicks to get tmpPath. It then concatenates "\\" plus each template's file name for outPath, and "\\合并后的Word.docx" for the merged file. On a non-Windows host the backslash is a literal character in a file name, not a separator. The files end up as oddly named entries in the root instead of in a subfolder. A root that already ends in a separator would also pick up a doubled one. Path.Combine handles both cases and matches what the code already uses elsewhere, such as Path.GetFileName. So I'll use Path.Combine rather than swapping in Path.DirectorySeparatorChar by hand.

The same concatenation pattern shows up in a sibling report service, in ReportWord's page-path and GetSavePath logic, in the template repository's unzip and copy targets, and in Consts.ReportTemplate. All of them need the same treatment, or paths will still break downstream. A test should check that tmpPath, each outPath and multipleFilePath are direct children of the expected directories. It should also confirm that a root ending in a separator still gives a single separator.